In SfMCatchDarkness, and in the other mission classes that walk an SfRsdData list, the loop variable holding the cursor from GetHeadPosition and GetNext is named guid. It is not an identifier of anything. It is the opaque position the list hands back and advances. The name suggests an item ID, which can lead someone to pass it to lookups or log it as an item key. The loops should be renamed so that they say what the value is. Behaviour must stay exactly as it is now.

In SfMCatchDarkness there are three places that iterate the darkness data: the constructor, Dispose, and the catch handler once IsCompleted() is true. Each one takes an int from SfRsdData<RDIDarkness>.GetHeadPosition() and loops while it is greater than 0. Each pass calls GetNext(ref guid), which returns the record and advances the int. The record goes to SfItemFactory.Find, and OnCatch is attached or detached. The int is only ever an iteration cursor, but it is called guid. That name promises a stable identifier, which it is not.

I'm renaming it to position in all three places. That matches the method that produces it, GetHeadPosition, so the reader can connect the two. I'm not switching to a foreach or adding an enumerator. That would reach into SfRsdData, whose contract I'd have to check first, and a name fix doesn't justify widening the change. The loop condition, the ref argument, the null check on the Find result, and the += / -= on onCatch all stay as they are. The variable is local to each block, so there is no collision with fields or other locals.

The same pattern shows up in the elf, photo-sharing, attendance, creature and environment-level missions. I'll rename those the same way so the codebase reads consistently, and grep for any remaining guid cursors over SfRsdData. There is no behavioural change for a test to pin down. The existing mission tests should still pass, and a compile is the main check. If any test covers subscribe-on-construct and unsubscribe-on-completion for SfMCatchDarkness, it should keep passing unchanged.